In the image gesture handling class ImageUserInput, the field holding the current edit mode is named `EM`. The abbreviation is cryptic and reads like a constant or a type, not a private instance field. That makes the rotate, translate and expand gesture logic harder to follow for anyone reading or maintaining it. Please give the field a descriptive name that follows normal C# field naming. Gesture behaviour must stay exactly the same.

The class ImageUserInput keeps a private `ImageUserInput.EditMode` field called `EM`. It records which gesture is in progress. OnTransformCompleted resets it to `EditMode.None` and turns translucent mode off. A one-pointer drag only rotates when the mode is `None` or already `Rotate`, and then it sets `Rotate`. The two-pointer pan sets `Translate` and returns. The pinch path sets `Expand`. The logic is fine; the name is the problem. A two-letter uppercase identifier hides what the field means and clashes with the camelCase convention for private fields.

I'll rename the field to `editMode` and update every read and write within the class. The reset in OnTransformCompleted, the guard and assignment in the rotate branch, and the assignments in the translate and expand branches all need it. I'm not adding a property or changing the enum. Other members can be renamed separately. Since the field is private, nothing outside the class can reference it. I still need to check for reflection or serialization lookups by name, though a plain C# class like this probably has none.

No behaviour should change, so there is nothing new to test. A regression check should confirm that leftover single-pointer motion after a pinch or pan still doesn't rotate the view. It should also confirm that the mode returns to `None` once a transform completes, so the next drag can rotate again.